In the DesktopSettings loading code, the local variable is named `rule` and the fallback comment is written in Japanese. The code loads deployment defaults, not a rule. I want the naming and the comment brought in line with what the object is, in English, so other maintainers can read it. Loading behavior must not change.

The loader checks three things before reading: the file exists, it is no larger than 4096 bytes, and it passes the `trusted` check. It then deserializes a DesktopSettings and accepts it only when SchemaVersion is 1. A non-null KeyPin must pass KeyPin.IsPin. The Server is normalized through OriginPolicy. Any IOException, UnauthorizedAccessException, JsonException or ArgumentException makes it return null. The local is called `rule`, and the catch comment, in Japanese, says that unreadable rules count as absent. That framing misdescribes the data, because these are settings defaults, not policy rules. I'll rename the local to `defaults` and write the comment in English, saying that unreadable defaults count as none.

This is purely cosmetic. Every condition, limit and exception filter stays exactly as it is. I considered restructuring the checks, but that would widen a rename into a behavior change, so I leave them alone. Tidying elsewhere, such as the OriginPolicy blob handling and the Relauncher name constants, is separate. Existing tests for rejecting bad schema, bad pins and oversized files should pass unchanged.